The telegram argument classes declare Marshal, Unmarshal and ResolveReferences as their own new virtual methods instead of overriding the shared base-class members. Code that serializes an object through its base type probably misses the class's field-by-field logic. Calls through the base type must reach each class's own implementation.

Each of these classes writes its tag and fields in Marshal, reads the fields back in Unmarshal, and often has an empty ResolveReferences. All three are declared `public virtual`. When the base type also declares these signatures as virtual or abstract, `virtual` here starts a new slot that hides the inherited one. A call through a base reference then dispatches to the base version, and the compiler warns about hiding, or fails outright if the base members are abstract. I still need to confirm how the base class declares them. Marking these methods `override` joins the existing slot. Adding `new` would only silence the warning and keep the wrong dispatch.

The same pattern repeats across the icw2acdia, icw2meta and icw2bp classes, and probably in others too. I want to change them all at once, and any class deriving from these still overrides cleanly. A test should marshal an instance through a base-typed reference, check that the bytes match a direct call, and confirm an Unmarshal round trip restores every field.